The registry test for MireRexPackage's ControlSkipLoading wipes the developer's own SQL Server Management Studio package key under HKCU before it runs. Afterwards it rebuilds that key holding only its former values, so anything nested under the key is lost for good. Running the tests should not change a real SSMS setup. The test only cares about the SkipLoading value. After the test, the key should be exactly as it was: the old SkipLoading value restored, or removed if it had none. Keys the test created itself should be removed.

Right now the test finds the topmost of the studio key, its "11.0" key and the Packages key that does not exist yet, and keeps it in `made`. It copies every value of the package key into a dictionary, creates Packages, and deletes the whole package key tree with DeleteSubKeyTree. In the finally block it deletes `made ?? packageKey` and, if values were saved, creates the package key again and writes them back. The snapshot holds only values, so any subkeys under the package key are lost. The key is also deleted and recreated even though the method under test works with SkipLoading.

I'd rather change less than save more. A full copy of subkeys would mean walking the tree and writing it back, and every piece of that could go wrong on a user's machine. Instead I add packageKey as the last entry when working out `made`. If the package key is missing, the test owns it and can delete it with its tree afterwards. If it is present, I open it for writing, keep only the SkipLoading value and its RegistryValueKind, and delete that one value with DeleteValue(..., false) so the method starts clean. Everything else in the key stays as it is.

Cleanup then has two paths. When `made` is set, I delete that tree as before. When it is null, every key existed beforehand, so I reopen the package key and either write SkipLoading back with its saved kind or delete it, because there was none before. The kind defaults to DWord, but it is only used when a value was saved, and then it comes from GetValueKind. GetValue returns null when the value is missing, so a null `saved` means "absent."

I still need to check that the rest of the try body asserts on SkipLoading in a way that fits starting without the value rather than without the key. The test should establish two things: the method writes SkipLoading into the package key, and a package key that already existed keeps its other contents afterwards.